The code-behind classes for our pages and user controls spell out full namespaces like System.Web.UI.Page and System.Web.UI.WebControls.Button on every declaration. This makes the declarations noisy and hard to scan. Shorten them to the simple type names, with no change in behavior, so the files stay readable and consistent.

UserRoles inherits System.Web.UI.Page. Its control fields (UserListBox, UserRolesList, DeleteUserButton, UserRolesPanel, MessageLabel) are all typed with fully qualified System.Web.UI.WebControls names. The same pattern shows up in NewTicket, Login, ViewTicket, the popup controls and the admin Settings page, so I'm doing the cleanup across all of them together. For this to compile, System.Web.UI and System.Web.UI.WebControls probably have to be imported at the project level. Before trusting the short names, I still need to check the project imports. The AjaxControlToolkit extender stays qualified on purpose: it has no project import, and keeping the prefix makes it clear which toolkit the type comes from.

The main thing to watch is name collisions. In Login, the WebControls Login type clashes with the class's own name, so that field keeps its full qualification. UserRoles has no such clash: ListBox, CheckBoxList, Button, Panel and Label don't match any TicketDesk type I know of. Nothing here changes behavior, so there is no logic to test. A clean build, with each page still loading and wiring its WithEvents handlers, is enough to confirm it.